Raw printing leaks resources and can lose faxes. Each rendered page leaves its page stream and the fonts built for it undisposed, so long jobs use more and more memory and handles. A page that ends while bold or italic is still on passes that style to the next page or job. When sending a TobitFax job to the printer fails, the error is only traced and the source file is deleted anyway, so the fax is lost silently. Printing should release everything per page, end each page in plain style, and report fax failures while keeping the file.

In the page handler, `source1.GetPage` returns a `System.IO.Stream` that `PageObjectFactory.GetPage` reads into `page2`, but nothing closes it. I can close it right after parsing, before the null check on `page2`, because the page object is already built and the early `ev.Cancel` path would leak it too. Later the method builds `System.Drawing.Font` objects and probably caches them in `sortedList`, and never disposes them. Also `flag` and `flag2` appear to record that bold and italic escape codes are still in effect when the text loop ends. After the loop, and before the `m_val2` width bookkeeping, I'll write `cc.Bold_Off` and `cc.Italic_Off` through `Esc_Converter` and `WriteMemStream` when those flags are set, then dispose every cached font. Disposing there is fine as long as nothing after that point uses the fonts, and that still needs a quick look.

In the TobitFax routine the catch only calls `Trace.WriteLine`, and the finally deletes `structFAX.Filename` no matter what happened. A failed send therefore looks like success and the source file is gone. I'll add a local success flag that is set only after the whole file has gone to `SendBytesToPrinter` and the stream has closed. The catch keeps its trace and then rethrows, and the source file is deleted only when the flag is set. Deleting the temp file and closing the raw job stay unconditional, each in its own try.

The finally also has to close `fileStream`, because an exception from `OpenRaw` or the send loop skips the close in the try. Closing a `FileStream` a second time does no harm. Tests should check that a failing printer raises an exception and leaves the source file in place, that a successful send deletes it, and that a page ending in bold or italic emits the matching off codes.